The Weaver graphics class is hard to read in a few spots. Several trigonometric expressions (leg step phase, scale placement, body mesh width, bubble squash) multiply by a bare 3.1415927 literal instead of the engine's named pi, which hides intent and invites typos. The accessor for the Weaver's AI has a cryptic name, SRSAI, that says nothing to a reader and fits no other naming in the class. I want these expressions to read clearly as "times pi" and the accessor to have a plain, obvious name, with the creature's look and motion unchanged.

The class does several sine-based shapes by multiplying by the literal 3.1415927f. The step phase for each leg is 0.5 + 0.5·sin((runCycle + legIndex·0.25)·π). The sideways offset of a stuck scale is a squared, clamped sine of its y position times π. The mesh width blends from 2.5 toward about 15 (plus breathing) by sin(√t·π). The bubble's ambient squash becomes 0.07·sin(squash·π). All four mean "times pi", but the bare number makes the reader check that it really is pi and not a tuned constant.

Unity's Mathf.PI is the float pi, and 3.1415927f rounds to the same single-precision value, so using the named constant changes no result. Step phase, scale offsets, body width and bubble squash come out bit-for-bit the same. That is the main thing I must keep: this is a readability cleanup, not a tuning change. I am not adding a class-level pi constant, because Mathf.PI is already the name any Unity reader expects.

The second part is the expression-bodied property SRSAI, which returns BW?.AI typed as WeaverAI. The name is unclear and sits oddly beside BW, the plain accessor for the owner cast to Weaver. I am renaming it to AI so it matches BW and the AI field it forwards. Its body stays the same, including the null-conditional, so it still yields null when the owner is not a Weaver.

A rename of a public member is where the risk is. Any code that reads SRSAI will stop compiling, so I need to search the project for every use, inside this class and out, and update them. I expect there are none outside this file, but I still have to check, not assume. I also need to check whether GraphicsModule or anything above it already defines a member called AI. If it does, the new property would hide it and the compiler would warn; I would then decide whether to add new or pick another name. A base member with a different type could also change what existing code using the name AI resolves to, which deserves a look.

For edge cases, the math has none new: the inputs, the clamping with Mathf.Clamp01, the Pow exponents and the lerp ranges all stay as they are. The comments near these lines describe zero points and peaks in terms of the sine shape, and they hold as well as they did before, since the values do not move. The null path of the property is unchanged as well.

For testing, a compile of the whole project is the first check, since that catches any missed caller of the old name or a clash on the new one. Beyond that, a check that Mathf.PI equals 3.1415927f as a float pins down that the graphics output cannot shift. If there is a way to render or sample the leg phase and mesh width for fixed inputs, comparing them before and after should show identical numbers. The property test is simple: for a Weaver owner, AI returns the same object as BW.AI, and for a null owner it returns null.